The path prefix index code uses local names that say the wrong thing. In the build and load paths, a variable called `names` holds record IDs, not names; its positions are what the trigram lists point to. In the candidate walk, the set called `candidates` actually records which IDs have already been visited. Readers mistake these for name strings or for the result set. I want these locals named for what they hold, with no change to behaviour, to the saved file format or to search results, so the code is easier to review and maintain.

Right now the build method loops over the entries. For each record it takes `nameOffset = names.Count`, appends the record's key (a ulong ID) to `names`, and derives `stamp = nameOffset + 1` for the trigram dedup array. The trigram postings in `grams` store these int offsets. At the end, `names.ToArray()` goes to the constructor as the last argument. The load routine mirrors this. After checking the header it reads `idCount` ulongs into an array also called `names`. It checks that every trigram posting is an offset from 0 up to but not including `idCount`, then hands the array to the same constructor. So in both places the collection is a table from offset to record ID, and it contains no strings.

The name `names` hides that. Anyone reading `grams` next to `names` may think the postings index into name strings, or may go looking for where the strings are kept. Calling it `nameIds` says both parts plainly: it belongs to the name trigram index, and its elements are IDs. I'll use the same name in the build and load paths so the two places that produce this array read alike.

The enumeration method seeds a stack from `_changedIds` and from any ancestor anchors that match the rarest prefix. It then pops IDs, and the comment above the check says it "skips IDs already visited". The set that enforces this is called `candidates`. That is misleading, because the method's whole job is to yield candidates. The set also holds IDs that are never yielded, such as anchors with no record that are only walked through. `visited` is the honest name, and it matches the comment already there. I thought about a longer name like `seenIds`, but `visited` is the usual word for a traversal set and the comment already uses it.

I'm keeping this to locals on purpose. The constructor parameter and the backing field for this array keep their current names. Renaming them would spread further, and the gain is smaller because the constructor is private to the type. I'm also not touching the serialized layout. The magic number, the version 1 check, the snapshot length and ticks, and the order of sections all stay as they are, so existing cache files still load. Cancellation checks (every 8192 iterations here, 1024 or 256 elsewhere) and the `Count` limits are unchanged.

Since this is only renaming, the risk is missing a reference or letting a new name shadow something. `nameIds` and `visited` don't collide with any other local or field I can see in these methods. The compiler will catch any stray use of the old names. The other files in this round get the same kind of treatment. For example, the unclear helper classes in the main window become `LiveMonitorRepairScope` and `IndexRepairProgress`, and tuple members get `Name`/`Shortcut` labels. None of those touch this class.

Tests should confirm that nothing changed in behaviour. A build followed by a save and load round-trip should give the same prefix, children and trigram results as before. Loading a file written before the rename should still succeed. The candidate walk should still yield each ID at most once when seeds repeat or children overlap. It should also still skip over anchors that have no record without yielding them. If those existing expectations pass unchanged, the renames are correct.